Exporting or importing a layer standard fails when the standard's folder contains subfolders. The copy throws partway through, and the files in those subfolders never reach the other data directory. A first exchange should carry the whole layer standard, nested files included, in both directions, so that the other side receives a complete, usable standard. It should show no error and ask no questions.

When a layer standard is exchanged, the code first copies the main csv. It then walks every file under the source folder using Directory.GetFiles with SearchOption.AllDirectories. Each file goes to the target path, which it builds by replacing the source root in the file's path. File.Copy does not create missing directories. So any file that sits in a subfolder, such as Sub/Extra.csv, points at a folder that does not exist on the other side, and the copy throws. The export path from destPath to path has this fault, and the import path from path to destPath has it too. I fix both the same way. Before the file loop, I walk Directory.GetDirectories over the same tree and call Directory.CreateDirectory on each mapped path. That call does nothing if the folder is already there, so repeat exchanges are fine. I keep the existing Replace-based mapping rather than switching to relative paths, which keeps the change small. The root-substring mapping is a separate concern, probably worth a look later.

The test for a first exchange should place a subfolder with a file under the standard on each side. On the export side I create it inside the callback, once the data dir is set up. On the import side I create it up front in the other dir. The test then asserts that no messages appear and that both Sub/Extra.csv files arrive.